In QuestEventDispatcher.RegisterEvent, the loop variables are named listDailyQuest and listWeekQuest. They hold one quest each, but the names read like whole collections, which makes the loops confusing. Rename them to describe a single quest, with no change in behaviour.

RegisterEvent walks GameData.Instance.questKeeper.listDailyQuest and then listWeekQuest, calling LoadAct on each IQuest. The iteration variables copy the names of the collections they come from, so "listDailyQuest.LoadAct()" looks like a call on the list rather than on one element. Naming them dailyQuest and weeklyQuest fixes that. I use "weekly" because that matches how the other quest code phrases it, for example finishWeeklyQuestInGame. I keep the questKeeper field names as they are. Renaming those would reach into other classes and saved-data code, which is wider than this cleanup needs.

The variables live only inside each foreach, so nothing outside the method can depend on them. No other edits are required. The iteration order, the LoadAct calls and the two separate loops all stay exactly as they are. No new test is warranted. The existing behaviour, where every daily and weekly quest gets LoadAct once on registration, should still hold, and a compile check is enough.